The dashboard's base page lets a user in only if they count as an MU admin by level or role. That is all or nothing. We want access decided for each page, based on the route being requested and the configured terminal. Users can then reach exactly the pages they are entitled to.

Today `IsMUAdmin` in the service returns false when `Data` is null. Otherwise it reads `Settings.General.AdminType` and checks `_lib.IsMuAdminLevel` or `_lib.HasMuAdminRole`, accepting `Either`, `Level` or `Role`. The base page redirects whenever the user is not authenticated or that check fails. So the admin check opens or closes every page at once, and nothing depends on which page is asked for. I will replace it with a route-aware method that passes the route to `_lib`. That check runs against the terminal name chosen in the service's constructor. Pushing the admin-type logic into a per-page rule inside this service would only copy what the library should own.

The base page should call the new method with `Request.Path` instead of `IsMUAdmin`. The authentication check and the `AddAdminLevel` call before it stay as they are. Some things still need a look: the null-`Data` case that used to return false, whether the library matches path format and case the same way `Request.Path` gives them, and whether `AdminType` is still read anywhere else. Tests should pin down three things: an allowed route passes, a disallowed route redirects, and an unauthenticated user still redirects.